The debug-menu UI test covers motions, quest events and other viewers, but never touches the SS (mini character) viewer. A regression there, such as the character filter not populating asset codes or the play button not loading the selected model, would go unnoticed. The test should open the SS viewer, pick a character, check its asset list, play one, and confirm it is displayed.

Right now the test backs out of the motion list with three "back" steps, waits for DebugMenuController, and goes straight into the quest event viewer. I want to insert an SS pass at that point. From the debug menu I tap OnClickSSButton, wait for DebugCardSSController, open the character selector's PopupTextSelector, and pick the entry at itemPrefabTextType(Clone)[1]. Then I open the asset code selector. I don't hard-code the expected code. I take the first entry of "asset_codes" from the dev/ss_asset_list answer filtered by character_first_name=Hokuto, using GameRun.Answer, so the check follows the server data. This assumes index 1 in the character list is Hokuto, which I probably need to confirm against the selector's ordering. I assert that this code appears as an itemPrefabTextType label. Then I select it, tap OnClickPlayButton2, and use ShowUntil on modelNameLabel to wait for the model to actually load instead of sleeping.

Because the flow now leaves from the SS screen, the chain into the quest event viewer shrinks to two "back" steps before waiting for DebugMenuController. The quest event assertions after that stay as they are. The test should pin down that the asset list reflects the selected character and that playing shows the chosen asset's name.